The network client's public surface has spelling mistakes that users have to type out. The method that starts unsolicited receiving is called SartAsynchonousReceive, and both data-received delegates call their flag parameter asynchonousMode. The misspellings make the API harder to discover with autocomplete or search, and they look careless in docs and calling code. The method should be renamed StartAsynchronousReceive, and the parameter, along with the matching internal names, should use "asynchronous" spelled correctly. Behaviour must not change, and every caller in the project has to be updated so the solution still builds.

The class keeps a volatile flag, _asynchonousMode, that records whether incoming data is unsolicited (true) or the reply to the last request (false). The constructor sets it to true, SendReceive clears it before calling StartReceive and Send, and SartAsynchonousReceive sets it again. The receive loop copies the flag into a local, asynchonousMode, takes a copy of the received bytes, and passes both to OnDataReceivedSTR and OnDataReceivedByte. The delegate parameters carry the same misspelling. The method name also drops a letter ("Sart"), which is the part callers notice most.

I am fixing the spelling everywhere in this file: the field, the local, the delegate parameters and the public method. I am not adding an old-name forwarding method. The only break is a public method rename, and callers inside the solution can be updated directly. An [Obsolete] shim would leave the misspelling in the API, which is the thing being fixed. If outside assemblies use this client, that is worth checking, and a shim could be added then. Renaming delegate parameters does not break positional handlers. It could affect named-argument calls or code that reads parameter names through reflection, and that is probably rare.

Logic stays the same: the read into a local before the invocations, the volatile modifier, the buffer copy and the null checks on the events all remain as they are. Other files that call SartAsynchonousReceive have to be switched to StartAsynchronousReceive, and I should search the whole solution for "Asynchonous" and "Sart" so nothing is left behind, including XML docs and comments. A test should confirm that StartAsynchronousReceive delivers data with the flag set to true, and that SendReceive delivers the reply with it set to false. That pins down that the rename did not swap or drop the flag handling.